The login/overview panel code is hard to read and maintain. It uses cryptic local names such as `sc`, `prow`, `clst`, `crow` and `lvlCt`. The name `crow` is used for two different things in the same file: a wrap panel of client buttons and a per-character grid row. The exp-rate line also carries a redundant cast. I want these locals to have names that say what they hold, and the redundant cast dropped. Nothing visible or behavioural should change: same layout, same buttons, same config keys, same log colours and same computed percentages. This is purely so the next person can follow the code.

The method that builds the login tab puts together two cards in the left column. The first is the server card, whose body is a StackPanel named `sc`. It holds the DB summary line, the host, port, version/locale and shard rows, and a WrapPanel `prow` with the "refresh servers" and "detect from Media.pk2" buttons. The second is the client card, whose body `clst` holds the mode label, a WrapPanel `crow` of clientless login, launch, switch, hide and kill buttons, and four toggle rows. Further down, the lobby character list builds each row as a Grid, also called `crow`. In `MakeLogRow` the chosen brush is `lvlCt`. None of these names says what the thing is, and the reuse of `crow` in two methods with different types is a real trap when reading or searching.

The fix is a straight rename of locals. `sc` becomes `serverBody` and `prow` becomes `serverActions`. `clst` becomes `clientBody` and the button WrapPanel becomes `clientActions`. The character row Grid becomes `charRow` and `lvlCt` becomes `lvlColor`. I pick names by role, body versus actions, so the two cards read in parallel. I could also split each card into its own helper method, which the structure suggests. But that moves code around and makes review harder, while a rename keeps every line in place and is easy to check.

Each rename has to catch every use inside its scope. `sc` is used for the header TextBlock, the field rows, the shard row, the actions panel and the MakeCard call. `prow` gets two buttons and is then added to the body. `crow`, the WrapPanel, gets four buttons plus `hideBtnLogin` and is added to `clientBody`. The toggle rows go to `clientBody`, and MakeCard receives it. In the character loop, the column definitions, the label, the button and the final add to `_loginCharsPanel` all move to `charRow`. The closures capture `cap`, `hostBox` and the other boxes, not these locals, so captured state is unchanged. Fields such as `_ovClientlessState`, `_loginShardCombo` and `_loginHideLbl` keep their names.

The one non-rename edit is dropping `(double)` from `(s.ExpPerHour * 100.0) / (double)st.MaxExp`. Because `s.ExpPerHour * 100.0` is already a double, the division promotes `st.MaxExp` to double anyway, so the result is identical. The `st.MaxExp > 0` guard still protects against divide-by-zero. The 0.05 threshold and the format strings stay as they are.

I also need to make sure none of the new names clash with existing locals or fields in those scopes. `serverBody`, `clientBody` and friends are new in the method, and `charRow` sits inside the foreach next to `cap` and `b`. The build will confirm this. No other file references these locals, so nothing else has to change.

Testing is mostly a matter of compiling and comparing by eye. The login tab should show the same two cards in the same order with the same buttons and toggles. The character list should still render one row per character with "Seç & Gir" on the right. Log rows should keep their level colours, including the secondary colour for unknown levels. If there is a test around the exp percentage, it should pin that 5,000 exp/h against a MaxExp of 200,000 still yields "+2.5%/saat", and that a MaxExp of 0 yields the ETA text.